The screen-capture routine in the main form works, but its local names contradict what they do. The point built from x and y is called the destination, yet it selects the screen area being read, and the zero point is called the source. The parameter of setGraphBtnEnabled is just called "flag". Anyone maintaining this code could easily "fix" the wrong thing. Capture behaviour must stay exactly as it is, with the names telling the truth.

Graphics.CopyFromScreen takes the screen's upper-left source point first, then the destination point inside the bitmap, then the size. The capture method builds a point from x and y, names it destinationPoint, and passes it first. It also builds a point at 0,0, names it sourcePoint, and passes it second. So the call already does the right thing: it reads the width-by-height screen rectangle at x,y into the bitmap's top-left corner, as the comment above the call says. The only problem is that both names are swapped relative to their roles.

The code suggests an easy but wrong fix: keep the names and swap the arguments so that "source" goes first. That would read from the screen origin and paint at x,y inside a bitmap that is only width by height, leaving most of the bitmap blank. So I will swap the names instead. The point from x,y becomes sourcePoint, and the zero point becomes destinationPoint. I will also reorder the call so that sourcePoint is passed first and the code reads the way the API does. The arguments stay in the same order by value, so behaviour is identical. I am also renaming setGraphBtnEnabled's "flag" to isEnabled, which is purely cosmetic. This fits a wider naming cleanup, since another file renames a bitmap local to src.

A test should pin down that capturing at a non-zero x,y gives a bitmap whose top-left pixel matches the screen at x,y and whose size is width by height. That test would catch anyone later swapping the arguments. Callers need no changes.